The save-and-continue test for endless runs does not play the visit the way a player does. It waits a second, sets the patient's score, and then fires the visitor-leave and process-end events straight onto the event buses. It also waits only a few frames for the save to appear. This means it checks a path no player takes, and it could pass even if signing the medicine card stopped ending the visit or stopped saving. The test should end the first visit through the card the way a player does. Because the real path takes longer, it needs a matching wait.

The tests in this class already have a helper that drives a visit to its end the way a player would. It waits up to 60 * 20 frames for `MedicineCardView.Instance.IsPlaced`, focuses the camera on the table, and signs the card. Its name, `SignOffUntreated`, describes how the first three tests use it: the patient's score is left alone, or set to zero, and the card is signed with no medicine. But the helper itself does nothing that makes the patient untreated. It only signs. What the outcome is depends on whatever `_treatmentScore` holds at that moment.

The save/continue test, `AVisitsEndSavesTheRunWhichContinueListsAndGoesOnWithItsCountdownAndScore`, takes a shortcut. It runs 60 frames, sets `_treatmentScore` to 2 on the first patient, and calls `InvokeVisitorLeave` and `InvokeProcessEnd` by hand on the `EventGameModule` buses. Then it waits only 10 frames for `saves.HasAnySaves`. So it tests that the event handlers save the run, but not that a real visit reaches those handlers. If the sign button stopped ending the visit, or the events fired in a different order, this test would still pass.

I want this test to use the same helper. I set the score to 2 first, then sign, so the patient leaves healed through the normal flow. To make that read naturally, I rename the helper to `SignTheCard` and change its comment to say only that the card is signed with no medicine given. The untreated meaning stays in the comments at the three existing call sites, where it is true. Those sites only need the new name. The `patient` and `events` locals go away, because nothing else in this test uses them. The one-second `RunFrames(60)` wait is no longer needed either, since waiting for the card to be placed already lets time pass.

The save wait has to grow. On the real path, the visit end and the save arrive later than when the events were fired by hand. So I make the save wait 60 * 20 frames, the same limit the helper uses. There is one edge case I should check. The later part of the test reads `CountdownModule.Time` as `timeLeft` and, probably, compares it after Continue. Since the time passed before the save now depends on how long the patient takes to walk in, that comparison must use the captured value and not a fixed number. I still need to confirm that.

After the change, the test should check that signing a card for a patient with score two ends the visit and saves the run. It should check that Continue lists that save. And it should check that the resumed run keeps the countdown and score it had when saved.